With AES mode turned on, requests the client encrypts and replies it decrypts do not match what the server expects. The first block comes out garbled, so registration and other calls fail. Both directions should use the same fixed IV the server uses, so AES round trips work.

In ConnectCode, both the encode and decode paths build a Rijndael instance in CBC mode with PKCS7 padding. They set Key from the UTF-8 bytes of AES_KEY but never set the IV. The instance then uses its own generated IV, which differs from the server's and from the IV of any other instance. In CBC a wrong IV corrupts only the first plaintext block. That is why the output looks almost right but the leading part, such as "appli_version=…", is broken. I will assign IV from the UTF-8 bytes of the AesIV string in both methods, right after Key. I will not prepend a random IV to the ciphertext, because the server's format expects a shared fixed value.

Like the key, the IV string's UTF-8 byte length has to equal the block size in bytes, or the IV assignment throws. I still need to check AesIV's length against the configured BlockSize. A test should run a register call against a server in AES mode and check that it succeeds. It should also check that Decode(Encode(x)) starts with the original text, which pins down the first block.